The new-document test does not exercise what File > New actually does. It loads the master through DocumentManager and then copies the master into the document by hand, so a regression in the real new-document path would go unnoticed. The test should drive the same entry point the application uses for File > New. It should confirm that the resulting document already has a program version, the first master district, and its default zone.

Today the test builds a plain DocumentManager, calls TryLoad(""), and then calls CopyAlmData.CopyConstToDoc itself before checking the district tables. That manual copy hides whether the application's own new-document path performs it. In the app, File > New goes through BindManager.TryLoad(""), which copies the master into the document and then builds the page data. I want the test to go through BindManager and drop the explicit copy, so the copy is asserted as part of loading.

Building the page data probably resolves icon paths relative to Constant.AppUri, which App() sets at startup. A bare test run never sets it. So before constructing BindManager(""), I set AppUri to the test's base directory, the way App() does. This is more static state, like the file paths. The class already sits in the "DocumentManager file paths" collection, so it won't run alongside the other tests that set those. The class summary also needs rewording to describe the BindManager path and the copy happening inside it.

The existing checks stay: TryLoad succeeds, FilePath is null, and the master has two districts. Without the manual copy, I also want direct evidence that the copy happened. The document should report IsExistProgramVersion() as true, its DesignDistrict.ID should be 1, and its first zone should be named "建物集計". Together with the existing district-table assertions for 東京, this pins down that a fresh document is fully seeded by the load itself.